The notification feature's idle value is written as a bare literal 0 in two places: when the idle status graphic is registered and when the feature is reset after an Idle control. The idle value should be stated once, so that the graphic and the reset stay in step with the Idle button control.

When the status graphics are built, the idle state graphic uses a hard-coded 0. The comment beside it says value 0 is always the idle state and that the Idle button control sets this same value. Later, the control handler logs "Reset notification feature value to 0" and calls UpdateFeatureValueByRef with a literal 0. So three places must agree on the idle value with nothing tying them together. If the Idle control's value were ever changed, the graphic and the reset would quietly drift apart from it.

I'll use the named CONTROL_IDLE in both places. It probably already exists for the Idle button control, but I still need to confirm that it is defined and equals 0. If it is 0, behaviour stays the same. The log text still says 0; that stays accurate only while CONTROL_IDLE is 0. A test should check that after a reset the feature value equals the value the idle status graphic is registered at.